After pausing and resuming, the guided-fire button stays invisible and its filler stays blank, because pausing hides them and resuming never brings them back. Resuming quickly, within a moment of pausing, also lets the delayed pause effects fire anyway: ads show and time stops while the game is supposed to be running. Resuming should restore everything pause changed.

Right now pause hides GuidedFire by setting its alpha to 0 and blanks GuidedFireFiller entirely. unpause sets timeScale back to 1, clears p, recalibrates and hides PauseMenu, but it never restores those two colors. The staged pause work ("mediation" and "timeStop", probably queued with Invoke about 0.35 s out) also still runs after an early resume. My plan is to save both colors in fields just before pause overwrites them and write them back in unpause. Recomputing a "visible" color instead would lose whatever the filler showed before, since the filler is blanked to zero in its green, blue and alpha channels. In unpause I also call CancelInvoke for both method names. That is cheap, and it does nothing when the invokes have already fired.

Edge case: if pause runs twice without an unpause in between, the second save would store the hidden colors. That probably needs a look. The test should check four things. The button's alpha is 0 while paused. GuidedFire comes back white and a custom filler color survives a pause and resume. A resume 0.2 s after pausing leaves no ads showing and timeScale at 1.